The proxy keeps its mirrored device pages and rewritten files in one machine-wide folder under the all-users application data area, named by port, and opens that folder and every file in it to all accounts. Different Windows users on the same PC therefore share, and can overwrite, each other's cached pages, and the permission changes clutter the machine. Each user's proxy cache should live in that user's own local application data folder, with ordinary default permissions, so users stay separate from each other.

Right now GetTempFolderPath joins PROXYDIR and the port name onto CommonApplicationData. When the folder doesn't exist it creates it and calls OSUtils.SetEveryoneFullAccessDirectorySecurity. Every place that writes into it does the same for files. The saved response buffer and the three helpers that write UTF-8 data (newData, origData, data) all call SetEveryoneFullAccessFileSecurity after closing the stream. Those ACL calls are there only because the folder is shared by all users. The comment says so: "Need to give EWS folder access to all users."

The fix is to point the base at LocalApplicationData. Then the tree sits under the current user's profile and inherits that profile's default access, so the everyone-access calls have no purpose and can go. I prefer this to keeping the common folder and adding the user name as a subfolder. That option would still leave the per-folder ACL handling in place, and the user profile already does the separation for me. The path shape under the base stays PROXYDIR plus port, so whatever reads back from GetTempFolderPath should keep working. Anything else that builds the proxy path by itself, not through this method, still needs a look, along with any installer or cleanup step that expects the old shared location. Old files in the common folder are probably just left behind.

One edge case: a directory that already exists is used as is, just as before, so no ACL step is skipped for new folders that is still needed. The test for GetWebPageFromUrl should check that the returned file path starts with the LocalApplicationData folder, as well as checking the mirrored content.